The updater's failure logs are unhelpful. When the app directory lacks Interact.exe, the log doesn't name the directory that was actually checked. When an INI change line has an empty section or key, the log prints a type name instead of the offending line. Diagnosing failed updates needs the real values.

In the directory check, the code tests for Interact.exe under AppDir but logs appDirArg. AppDir is probably derived from the argument, so the two can differ, and the message may not name the path that failed the File.Exists check. In the INI change handling, iniData is the array split from the change line. Interpolating an array into a string gives its type name, roughly System.String[], not its contents. So the "Section cannot be null or empty" and "Key cannot be null or empty" messages never show what was wrong.

The fix is to log AppDir and the original change string. I prefer that to joining iniData back together, because the raw line is exactly what the user wrote, including any separators that split away. Control flow and return values stay the same; only the message text changes. A test should feed a line with an empty section and another with an empty key, then check that the logged message contains the original line. Separately, the WritePrivateProfileString import is being corrected to return int instead of long, which matches the Win32 BOOL return type.